After the interstitial ad, the minigame level gets loaded twice: once directly from Start and again from the ad's close callback. The scene should load exactly once per bootstrap, however many of these triggers fire, so the level isn't started or reset a second time.

Start calls AdMediator.showInterstitial() and then calls LoadLevel() right away, so the scene can begin loading while the ad is still on screen. The existing comment says that a callback may load it a second time. LoadLevel has no guard, so every call goes straight into ResourceManager.Instance.LoadLevelAsyncFromBundle with SceneLoader.GameParams.SceneName. A callback that arrives after the direct call therefore starts a second async load of the same scene. I don't want to remove the direct call, because the early load is the point. Removing the callback path is also risky, since it probably matters when the direct path fails or runs out of order, and I still need to check how the callbacks are wired.

The simplest fix is a private bool, levelLoadStarted, on the bootstrapper. LoadLevel sets it before it starts loading and returns early if it is already set. Because it is a field on the MonoBehaviour, it resets with each new bootstrap instance, so a retry after a failure, such as going back to Login and pressing the guest button again, can still load. I'll update the comment to say that later calls do nothing. The test should check that "Loading scene 02_LakeMichigan" appears exactly once in the run output on the failing-bundle path, and that the retry still reaches 02_LakeMichigan.